The fish group that follows Skuba ends up at a height equal to its own y scale, so scaling the fishes also lifts them. They should keep their own height and follow Skuba only on x and z. The motion test should expect that.

Every FixedUpdate, MoveFishes rebuilds the fishes' localPosition from Skuba's local x and z. For y it uses gameObject.transform.localScale.y, and the comment says so outright. That mixes two unrelated things: any change to the fish model's y scale silently moves the group up or down. In the motion test the fishes land at y 3, which is probably just their y scale leaking into the position. The fix is to feed the fishes' current localPosition.y back in. Then x and z still track Skuba, and the height stays wherever the fishes were placed.

I don't take Skuba's y either. The intent is to follow on x and z only, not to copy the diver's depth. Because the value is read back each step, the height stays constant unless something else moves it.

The test assertion in MotionTests should change from (3, 3, 4) to (3, 0, 4). That pins both parts: x and z still follow, and scale no longer sets the height.